The game's own lights, sound emitters, particle systems and effects in a loaded sector can be selected and moved, but nothing more. They show up only as debug markers. The inspector has nothing to edit on them, and the Add panel cannot offer them as templates to copy. Doors, entities and static decals also come in with no element description, so they cannot be edited as elements either. The reader should describe each of these nodes as an element carrying the settings the game stores: light colour, type and radius, sound radius, effect resource, door settings and so on. Users can then inspect, edit and copy them the same way they handle their own project elements.

Today the sector reader turns world nodes into placements. For entities it fills in Entity and possibly EntityParts. For static decals it fills in Decal with the material hash and the flip and order settings. Static lights, sound emitters, particle nodes and effect nodes are all placed with PlacementSupport.NodeTransform and carry only a DebugMarker. The marker for a light is tinted by the light's colour, the one for a sound is sized by its radius, and effects get a fixed 0.25 marker. None of these placements carries an element description. The inspector and the template machinery work on ElementProperties, so these game nodes cannot be edited or copied as elements.

My plan is to attach an Element to every one of these placements and move the light, sound and effect cases to PlacementSupport.EditableEntity. Once edited, a project element replaces the node. For lights I compute the colour once as a normalised Vector3 and use it for both the marker and the element. The marker keeps LightColor's W. The element starts from ElementProperties.Preset(ElementKind.Light, kind), where the game's ELightType maps Spot to Spot and Directional to Directional. Every other type, including area lights, falls back to Point. I then copy Temperature, Intensity, Radius, InnerAngle, OuterAngle and EnableLocalShadows. These are the same fields the element writer emits, only read in the opposite direction, so a round trip should not drift.

Sounds get a plain ElementProperties(ElementKind.Sound) with the emitter's radius. The combined "worldStaticParticleNode or worldEffectNode" case has to split in two, because particles and effects point at different resources (ParticleSystem and Effect) and have different element kinds. Each one records its DepotPath's resolved text as Resource, or an empty string if the path does not resolve. I use the constructor for these rather than Preset, since only one field matters. Decals get a Decal preset whose Resource is the material path, again defaulting to an empty string. The existing DecalInfo stays next to it for drawing.

Entities take a Door preset when info.IsDoor is true and an Entity preset otherwise, with Resource set to templatePath and Appearance and Door taken from info. Door can be null for a plain entity, and I expect that to be fine.

Some things outside this reader are also needed. When a copied door or elevator has no template, the session resolves its visual with DoorVisual. That lookup is asynchronous and returns null while it is still running. The very first placement of a given door would therefore lose its settings, so placement should be able to wait for the lookup, and I'll add an optional wait flag for that. The surface picking used when placing decals builds the hit point in view-relative space, so it also needs frame.Origin added back, or decals end up in the wrong place.

A test should arm each element kind: light, sound taken from SoundTemplates, decal, door, interior and effect. It should place each one with the Element tool by clicking the crate and then edit it through UpdateSelectedElement. It then checks that the document holds exactly the validated properties. Where the element draws, it also checks the renderer, for example that a light with radius 9 appears among PreviewLights. Taking the sound from the templates list is what proves that the game's emitters now carry elements.